When a player finishes a run while already at the last level, the result screen fails. It probably indexes past the end of the level table. The run's coins should still be paid out. The level should stay at the last one with no level-up, and no errors should occur.

In Score, after a game the else branch scales the score bar toward the next level by reading ld.levels[GlobalData.Instance.Level].targetScore. When Level already equals ld.levels.Length, that index is out of range. The exception probably cuts the result flow short before coins are credited. The fix is to take that branch only while GlobalData.Instance.Level < ld.levels.Length, so the last level skips the next-level bar scaling. I prefer that over clamping the index, because there is no next target to show and faking one would suggest a level-up. Whether other result code also indexes by Level still needs a look.

The test sets g.Level to the level count, loads a stage with the result menu and save-me ads, and crashes the car. It waits, then calls GameResult. It checks that the coins label is positive and that g.Coins grows by exactly that amount. It also checks that Level is unchanged and that Host.Errors is empty.